When I untick the checksum option on one TX message of a CAN MM block, the block's whole CRC list is wiped, even if other messages in the same block still use a checksum. Their CRC configuration silently disappears. Unticking one message's checksum should clear the block-level CRC list only when no other message in the block still needs it.

Right now, when checksum is unticked for the selected TX message, the code deletes the message's "CRCAlg" TX variable and sets its m_sCRCCase to null. It also unconditionally sets ConfigureTXCANMMBlock.m_GeneralInfo.m_CRCContainer.CRCList to null. That list belongs to the block, not the message, so any other message with a CRC case loses its algorithm data. The fix is to null the list only when no message in m_Settings.m_Messages.m_arrMsg still has a non-null m_sCRCCase.

There is an ordering catch. The check runs before the selected message's m_sCRCCase is set to null, so that message would still count as a checksum user. I could move the clearing after that assignment. Instead I keep the order and skip the selected message by comparing m_sName with SelectedConfigureTXMessage.m_sMsgName inside Array.TrueForAll. A test should cover two messages with checksums: untick one and the list survives, untick both and it becomes null. It should also cover a single message, where unticking still clears the list.